The auto rule for redundant interface modules in the ET200 ISP configuration can fail with a null reference. This happens when some of the candidate slots hold no module, or when no slot matches the interface module's MLFB. The rule should skip these cases instead of crashing the selection run.

In the branch where the last module's Mlfb differs from interfaceModule.Mlfb, the rule picks a slot with slots.FirstOrDefault. The predicate calls solutionGraph.GetModule(imSlot).Mlfb without checking the result. An empty slot therefore throws in the lambda itself. If no slot matches, FirstOrDefault returns null, and CreateRedundantIm then passes that null slot to solutionGraph.AddArticle. It also builds a new module from the prototype before doing so.

I'll guard both places. In the predicate I add a null check on GetModule so that empty slots are simply skipped. In CreateRedundantIm I return early when newSlot is null, before anything is created. That keeps the method safe for any caller, not only this one. The caller still sets added = true even when nothing was placed. That is existing behaviour, and whether it matters still needs a look. Tests should cover a slot list containing empty slots, and a list with no slot matching the MLFB.